The OtoAccess session code cannot be compiled into a test build. Two `ISession` interfaces, from `Common.Interfaces.Data` and `SELDAVEX.Common.DatabaseInterface`, both come into scope, and the file relies on application-layer namespaces it does not really need. I want the module to build cleanly on its own, so a test can check that a patient and its stored sessions are read into the suite's client.

This file imports both `Common.Interfaces.Data` and `SELDAVEX.Common.DatabaseInterface`, and each defines `ISession` and probably `IDatabase`, so every bare use of those names is ambiguous. It also depends on `SELDAVEX.Common.ApplicationInterface` only to cast loaded data sets to `INotifyPropertyChangedEx` before subscribing `OnDataSetPropertyChanged`. Two other imports, the MvvmTools collection extensions and `Common.Data.Const`, look unused and can go. I'll alias `ISession` and `IDatabase` to the DatabaseInterface versions, because most of this class works against the record-system side. `LoadSessions` fills an `AsyncObservableCollection` of suite-side sessions, so there I'll name `Common.Interfaces.Data.ISession` in full. It must be written with `global::`, because inside `namespace OtoAccess.Common` a plain `Common.` prefix would resolve under `OtoAccess.Common`. The subscription only needs `PropertyChanged`, so I'll cast to the standard `System.ComponentModel.INotifyPropertyChanged` rather than keep the application-layer reference. I still need to confirm that the handler's signature matches `PropertyChangedEventHandler`.

A data set that doesn't implement the interface would still throw on the null `as` result, just as it does today. The sibling file needs its own aliases, with `ISession` pointing the other way. The new test should build an impedance session, store it on a patient, and then check that the client picks up the patient's identity and data.